The device model selection dialog breaks whenever Android recreates it, for example after a screen rotation or when the app is restored after being killed in the background. The dialog either fails to come back or reappears with no items, no title and no selection. It should survive recreation and show the same list, title and selected entry the user had, so choosing a device model stays reliable.

MxDeviceModelFragment has constructors that take arguments, including one that receives the Dictionary<string, bool> list and a title. Android rebuilds fragments through reflection using a public no-argument constructor. I need to check whether the class has any parameterless constructor at all, since the one near the top of the class is not parameterless. Even when the fragment does get rebuilt, mDataList, mDialogTitle and mSelectedIndex are only set by the caller, so a recreated instance has lost all three. My fix is an explicitly public parameterless constructor, plus saving and restoring those fields through the Bundle. A Bundle cannot store a dictionary directly, so I split it into a string array of keys and a boolean array of values. Enumerating Keys and Values on the same unmodified dictionary gives matching order. ToArray needs System.Linq, so the usings probably need a look. Setting fragment arguments would be the other route, but callers currently pass data through the constructor, and changing every caller is a wider change than this one.

For the restore, I rebuild the dictionary only when both arrays are present, and I loop to the shorter length. The title and index fall back to their current values when missing. I do this inside OnCreate's existing try block. A test should rotate while the dialog is open and check that the items, their checked state, the title and the selection all come back.